Adding a file to an archive fails when another program has that file open for reading, such as an editor or viewer. Reading a source file to compress it should not need exclusive or write access, so such files should be added normally.

Today AddFile opens each source file with the FileStream(path, FileMode.Open) constructor. That overload asks for read and write access and only lets other handles share reads. When another handle already has the file open for reading, the write access can't be granted, so the open throws. The compressor only reads the source, so I'll ask for FileAccess.Read explicitly. That request fits alongside an existing reader. I'm not changing the sharing rules beyond that.

A failed open also exposes a cleanup problem. AddFiles and ExtractFiles close archiveStream only on the normal path, so an exception leaves the archive handle open. I'll wrap both loops in try/finally, and wrap the per-file work in AddFile the same way. The GUI's catch blocks should also hide the progress panel before showing the error.

The test holds File.OpenRead on the text file while creating the archive with it and a second file. It pins down that AddFiles succeeds in that case, and the existing reopen-and-add checks then run as before.